The integration tests are full of casts around SolidWorks interop objects. They cast fixture.ActiveSketch to the Sketch class and then to ISketch, and relations, lines and points to their interfaces, before calling members. The test code should call these members directly so it reads plainly and is easier to maintain.

In this calculator test, the file declares a `Sketch` alias for the interop class. It reads `fixture.ActiveSketch as Sketch` and then re-casts that to `ISketch` with a null-conditional before calling GetSketchSegments. The double hop probably exists because ActiveSketch's declared type did not expose the method directly. I assume the fixture's property now returns a type that has GetSketchSegments; that needs a look in the fixture. If so, I can call it straight off `fixture.ActiveSketch` and drop the local and the alias. I still keep the `as object[]` and the not-null assertion. Those assertions still catch a missing segment array. Only a null ActiveSketch would now throw, where before it turned into a null `segments`.

The same cleanup applies across the other integration tests. Some cast ActiveSketch to ISketch, SketchRelation to ISketchRelation, SketchLine to ISketchLine, or SketchPoint to ISketchPoint. Where the class type exposes the member, the cast adds nothing and goes. The PyFloat casts to PyObject are similar noise. The test's own assertion already pins behaviour: one segment before calculation. The refactor must compile and leave every existing assertion passing.